The menu tests check the raw stored VIP preference value instead of what the player actually sees. That ties them to an internal storage detail, so they break if persistence changes even when behaviour is fine. Tests should check visible results only. The repeated "lose all lives" sequence in the run tests should also be written once.

Right now the first menu test ends by asserting that PlayerPrefs.GetInt("meltavik_vip") is 0. The remove-ads test asserts it becomes 1 after Billing.MarkPaid and a second click on SettingPanel/ButtonRemoveAds. That second test then starts a run and checks that pausing via GamePanel/BtnGamePause prints no "ad: interstitial". That check is the real outcome, so the preference assertion adds nothing except a dependency on a key name and on how the flag is stored. I drop both preference assertions and keep the behavioural one. The first test has no behavioural "not VIP yet" check to replace its assertion, so I probably want to look at whether another test already shows an interstitial for a non-paying player.

Separately, RunTests repeats the same loop three times. Each pass calls Ship.HitToDeath and then waits 3.1 so the next hit lands after the blink. I move that loop into one protected method on GameTest and call it from each place. The waits and the count must stay exactly the same so the revive and end-panel assertions still hold.